PrimitiveModelEntityImpl and its subclasses need a way to refer to the type codes that proxies send with each argument (string, boolean, integer, double, and their array or matrix forms). The codes must match the serializer's numbering, so that arguments are tagged consistently with what the engine writes.

The serializer's switch now names its type codes STRING, BOOLEAN, INT, DOUBLE and so on. These are the same codes a proxy attaches to each argument it passes through the engine. PrimitiveModelEntityImpl is a base class for proxies, and it has no names of its own for these codes. I want protected constants on the base class, so that subclasses tag arguments by name and not by bare number. The scalar constants should alias DataTypeSerializer.STRING, BOOLEAN, INT and DOUBLE directly, not copy their values, so they cannot drift if the serializer's numbering changes.

The array and matrix markers are different. The serializer has separate codes for each combination, such as STRINGARRAY and INTMATRIX. The scheme here is a scalar's code plus 1 for its array or plus 2 for its matrix. That only works if DataTypeSerializer really numbers each array and matrix code as its scalar plus 1 and plus 2. I still need to confirm this for every type, because the switch does not show the values. A test should check that TYPE_Integer + TYPE_Array1 equals INTARRAY and TYPE_Double + TYPE_Array2 equals DOUBLEMATRIX, and the same for string and boolean.